When I type a new table name in the database info form and press 导入, the table is added to the design before the import runs. If the import brings in nothing, for example because I close the dialog or no such table exists, an empty table stays behind in the design. A new table should only stay if the import gave it columns.

ImportButton_Click calls ChooseTable, which probably adds a new table to the design when the name is new. It then opens UML.ImportTable modally, clears the text box and relists the tables. Nothing checks whether the import did anything, so a table created just for this import survives even when it has no columns. The fix is to record database.Tables.Count before ChooseTable. After the dialog closes, if the count grew and the table has zero columns, I call database.DeleteTable on its name. Comparing counts lets me tell a freshly added table from an existing one without changing ChooseTable's signature. That matters because an existing table that is empty, or stays empty after the import, must be kept. I update the class summary to say so.

The test should cover three cases. A new name with no matching source table must disappear. An existing empty table left unimported must remain. A new name whose source table exists must stay, at the end of the design, with its imported "id" column.